Program options changed through the options service (start type, 2D colours and the like) are lost when the program closes. The next session starts again from the built-in defaults, so users must re-enter their preferences every time. Options set in one session and saved with the program's settings should be the values the options service reports in the next session.

Today OptionGroup.Create builds each Option<T> with both DefaultValue and Value set to the given default. Nothing reads from the program's settings (SellaVia's Setting) and nothing writes back to them. A change through SetValue only raises "<path>.Value" on the node. I'll give OptionGroup a section name through a constructor that each node passes: "Options", "OptionsCalculation", "OptionsPririra", "Options2D", "Options3D" and "OptionsUtilizationProgressBar". Create then reads Setting.GetValue<string>(section, name, null). If that returns null, the option keeps its default. Otherwise the text is converted with the type's TypeConverter, using the invariant-string methods. A PropertyChanged handler on the option writes the converted value back. I use a TypeConverter rather than typed Setting calls so that enums, System.Drawing colours, floats and the lazily made WPF colour nodes all go through one path. The WPF nodes still load only when first used. The converter for Media.Color still needs checking. A kept value that doesn't parse would throw, which is probably worth a look.

The test should pin down several things. A save writes an option value to a temporary file, and the options service of a new runtime built after Setting.Load reads that value back. Values set after the new runtime's service exists must not change what that service already reported. I'll cover an enum (ProgramStartType) and a Color.FromArgb value, so that the conversion round-trip is tested for more than just booleans.